The LibraryTable code is written against the Gssoft.Gscad (GstarCAD) .NET API, so it cannot build or load as an AutoCAD plugin. It should target the AutoCAD .NET API, with the same namespaces and aliases and unchanged behaviour, so the library runs inside AutoCAD.

Right now this partial of LibraryTable imports Gssoft.Gscad.ApplicationServices.Core, DatabaseServices, EditorInput, Geometry, Runtime, Colors and GraphicsInterface. It also aliases Document to Gssoft.Gscad.ApplicationServices.Document. The host API mirrors AutoCAD's namespace layout, so I swap each Gssoft.Gscad root for Autodesk.AutoCAD one for one. I keep the Document alias, because naming it explicitly probably avoids a clash between ApplicationServices.Core and ApplicationServices, and code below likely relies on that short name. System.Data, DraviRa.START and System.Collections.Generic stay as they are.

Fixing the imports alone is not enough. The other LibraryTable partials spell out fully qualified names such as Gssoft.Gscad.ApplicationServices.Core.Application, Gssoft.Gscad.DatabaseServices.Table, Gssoft.Gscad.Colors.Color and Gssoft.Gscad.Runtime.Exception, and each of those needs the same rename. I have to search the whole project for any remaining Gssoft reference and also update the project's assembly references. The real test is a clean build against the AutoCAD assemblies, followed by a check that table creation still works in AutoCAD.